When the camera window follows the mouse, each timer tick reads the cursor position twice, once for X and once for Y. The two values can come from different moments. The position should be read once per tick so both coordinates match, and the one-line handler should be easier to read.

Today the `_followTimer.Tick` handler calls `System.Windows.Forms.Cursor.Position` once to get X and again to get Y, then adds `ScreenMargin` to each and passes the results to `MoveToScreenPixels`. Each access probably queries the current pointer location. If the mouse moves between the two reads, the window lands at an X from one instant and a Y from another. The error is tiny, but it is avoidable. The whole thing also sits on one long lambda line that is hard to scan.

I'll turn the lambda into a block body that captures the position once into a local and uses that one point for both coordinates. A separate helper method would be overkill for two lines. The margin and the call to `MoveToScreenPixels` stay exactly as they are, so positioning behaviour is otherwise unchanged.

This fits the same tidy-up pass. In that pass, the duplicated "show error or toggle" sound click handlers in two views move into the sound icon's `ToggleOrShowError`.

A timer-driven move is awkward to unit test. A manual check should confirm that the window still trails the cursor at the same offset while the mouse moves quickly.